Auto-arranging a diagram as a hierarchy, top-to-bottom or left-to-right, never finishes when the connections contain a loop, such as two boxes pointing at each other. Loops are common in flowcharts, so both layouts should still produce a sensible layered result.

Today `AutoArrangeHierarchical` and `AutoArrangeHierarchicalLeftToRight` pass `childrenMap` straight to the recursive layout. `LayoutNode` and `GetSubtreeWidth` track no visited nodes, and the comment already warns that a cycle makes them recurse without end. With a→b, b→d and d→b, box a is the only root, and the walk from it bounces between b and d forever. I could add visited sets to both recursive routines, but they would have to agree on which edge to skip, or widths and positions drift apart. Breaking the cycles once, right after `SaveSnapshot`, keeps both routines unchanged and makes the comment's premise hold. That step probably edits `childrenMap` in place, so I need to check that callers rebuild it on each call.

The test should connect a to b, b to d and d to b, then use both menu items. It should require that b and d end up on successive layers below a (140 and 280 down) and to the right of a (180 and 360 across). That shows the back edge d→b is dropped and the forward edge b→d is kept.